Without a configured log name, the rolling log file should be named after the application system and its software release, for example NoRa_Beta.txt for a NoRa Beta build. Today the default name is built from the release-type member rather than the release the model provides, so the expected file is not produced.

When logName is null or empty, the appender configuration builds the default file name from ApplicationSystem and SoftwareReleaseType of the ApplicationInformation returned by applicationSystemInformationService. The model now carries the release as SoftwareRelease; a test sets it that way and expects NoRa_Beta.txt in the ProgramDataFolder. SoftwareReleaseType has probably been renamed or dropped alongside this, so I need to read SoftwareRelease. Both values still go through Convert.ToString, so the enum name appears in the file name. A supplied logName still just gets ".txt" appended.

I will only swap the property in the interpolated string and not add any mapping from the old member. That keeps one source for the release. Other uses of SoftwareReleaseType in the project still need a check. The new registration test pins this down: it logs through the RollingFileAppender and finds "[Startup INFO] started 42" in NoRa_Beta.txt. A second test checks that empty settings create no log file.